When a new tournament has more than one human-controlled team with an empty squad outside a domestic league, several squad selection screens try to open together. They overlap, and the transition to the series fires after the first one finishes. Each human team should pick its squad on its own screen, one after another, and the series should start only after all of them are done.

Today `Next` loops over every pool and team in `Parent.Teams`. For each team whose `TeamManager.Instance.TeamList[team].Squad` is empty, outside a domestic league and with `Control == TeamManager.Control.HUMAN_PLAYER`, it builds a `GameStateSquadSelection` modally and sets `flag`. Nothing stops a second human team from doing the same in the same pass, so several modal screens stack up. The fade-out callback of whichever finishes first then calls `Parent.RemoveAllStates()` and moves on to the series while other humans still have no squad.

My fix: once `flag` is set, skip any further human teams in that pass, so only one screen opens. In the fade-out callback, before moving to the series, I check whether any human team outside a domestic league still has an empty squad. If one does, I call `Next(ms)` again and return, which opens the next screen. This relies on the finished screen having filled that team's squad. If a screen could close with the squad still empty, this would loop forever, so that is worth checking. Non-human teams are still auto-filled in the loop as before. A test should give two human teams empty squads and check that exactly one screen is open at a time and the series starts only after both have picked.